When this test's temporary source or target folder lacks the needed access rights, FinishStep pops up a message box instead of failing cleanly. That can block or confuse an unattended test run. The test should fail on the permission problem right away, with a clear assertion.

The test sets the source and target folder text fields from the test environment and clears SqlHelperClass.ConnectionString. It then asserts that step.FinishStep() returns true and that the connection string points at App_Data/CMS.db under the target folder. FinishStep probably validates folder permissions itself and shows a message box when that fails. In a test run that either hangs on a modal dialog or hides the real cause behind a generic false result.

Rather than change FinishStep or mock out the dialog, I'll call DirectoryHelper.CheckPermissions directly on both folders before FinishStep and assert each returns true. The source needs only the first flag, and the target needs all four. I'm inferring read for the source and read, write and more for the target, so the flag meanings need a look. This keeps production code untouched, and a short comment explains why the checks come first. The test then states the expected permission setup of the environment explicitly.